UML diagram classes such as UmlCompositeStructureDiagram can only be built from a Model, and they sit in a namespace apart from the core library. Diagrams should be creatable by any owner of diagrams, not only a model, and should live under the Core namespace alongside the projecting types.

Today UmlCompositeStructureDiagram lives in ElleRen.Diagrams.UmlDiagrams. Both of its constructors take a Model and hand it to the UmlDiagram base. That ties every UML diagram to Model, even though the base probably only needs something that holds and identifies diagrams. The sibling classes have the same two constructors: the profile, sequence, package, timing, deployment, component, communication, state machine and object diagrams. I want to move all of them to ElleRen.Core.Diagrams.UmlDiagrams and have them accept an IDiagramOwner instead. I keep the same overloads, with and without an id, so the shape of the API stays familiar.

I could add overloads next to the Model ones instead of replacing them. But that would duplicate every constructor, and Model can probably just implement IDiagramOwner. So I replace the parameter outright. The TypeName values stay unchanged, so "uml-composite-structure" still identifies this type.

Other pieces have to move too. The UmlDiagram base constructors need to take IDiagramOwner, and Model likely has to implement that interface. Every caller and using directive that references the old namespace needs updating, including any factory that picks a diagram by TypeName. A test should construct each diagram with an IDiagramOwner, both with and without an id, and check that the id and TypeName come out as expected.